In LoadStaffData, the flag passed to the staff list API is held in a variable called `_bool`, which says nothing about what it means. The same goes for `jsonStr` in the staff insert path. Readers have to lean on a comment to follow the logic. The names should state intent, with no change in behaviour.

LoadStaffData reads `showInactive`, sets a local `_bool` to its inverse through an if/else, and passes `_bool.ToString()` to `CalnetecApi.Select` for `APICalls.CalnetecStaff.GetList`. A comment explains that the API flag means "active only". The name `_bool` carries none of that meaning, so I'm renaming it to `activeOnly`. The name then matches the comment and the call argument reads clearly. I could collapse the if/else to `activeOnly = !showInactive`, but I'm keeping the change a pure rename so the string sent to the API stays obviously identical.

The staff insert code has the same problem. Its tuple result from `CalnetecApi.Insert` is called `jsonStr`, yet the code only reads `Item1` as a success flag, so `insertResult` fits better. Neither rename changes behaviour. A test only needs to pin down that GetList still receives "True" when `showInactive` is false and "False" when it is true.